The story-fight test helper always builds the team from the player's own first fighter. Because of that, no UI test can reach a story fight with any other team, such as a fighter borrowed from a friend in the team select. We need a test showing that a friend's fighter can be borrowed there and fight the chapter's first node. It should also show that when the player gives up, the team's copy is knocked out while the friend's own fighter keeps its health. Existing callers that pass nothing should keep today's behaviour.

Today StoryFight walks a single fixed list of paths from the main menu. It clicks the map, story, act and chapter, then two team-select paths and BeginChapterButton, all under StoryView(Clone)/SelectTeamView. The two team-select clicks are the SelectedFightersGrid's first widget and the LocalFightersGrid's first widget. The team choice is hard-coded, so a test that wants to borrow a friend's fighter has no way in. I'll let callers pass the team-select taps as params strings, given as paths relative to SelectTeamView. When none are passed, the helper falls back to the local first fighter, so the existing tests that call StoryFight() still click exactly what they do now.

I'm splitting the path list in two. The navigation through the chapter tile stays as it is. After it, I'll assert that the LocalFightersGrid's first SelectFighterWidget_0 exists before clicking anything in the team view. The grids fill only once the friends who may lend a fighter are known, so a borrow button tapped too early could probably act on an empty list. The second list is then three parts: the selected-grid slot first, then the caller's taps or the default, then BeginChapterButton. Each is clicked under the Team prefix with the same 15-second wait. Keeping the caller's paths relative keeps the test short and ties them to this view. I'm using Linq Concat, so the file probably needs a System.Linq using; that still needs a check.

The new story test sets the server's friends to a second player. It borrows through BorrowFightersButton and the first widget of the BorrowFightersGrid. It asserts the first fighter in the binding is owned by the friend, then gives up. The friend's team copy should become knocked out with 0 hp, and the friend's own character should keep 1000 hp and not be knocked out. For the friend to have a lendable deck, the other player fixture has to run createStarterDecks too, so its doc comment changes to say it has a deck.